Three things in the cook game behave wrongly, and the existing tests do not catch them. After a customer is served, the follow-up callback a caller passes in never runs. Double-tapping the ice cream clears the cone, but the scoops are only cleared when a topping prefab is assigned. The oven shows its open sprite while baking and its closed sprite once baked, which is backwards. Each should behave correctly, with tests that hold it in place.

Today `OnServed` makes the customer talk with the "Satisfied" tag and calls `SetGrateful`, but it never invokes the `onDone` callback it receives. Any caller that chains work after serving waits forever. The ice cream reset sets `srCone.sprite` to null, but it destroys and clears `_cacheCream.ActiveItems` only when `prefabTopping` is non-null. Whether scoops get cleared has nothing to do with toppings, so I will key that on `prefabIce`, the field the scoops depend on. The oven's `IsOpen` subscription sets `srClose.enabled` to `IsOpen.Value`, which inverts the two sprites. It should be the negation, and `srOpen` then follows as the opposite.

I will extend the existing tests rather than add new ones. In the serve test, I call `OnServed` on the served customer with a lambda that sets a flag, then assert the flag is true. In the double-tap test, once the cone-only case passes, I set `Gc.iceCream.prefabTopping` to null. I then build a cone with a scoop, double-tap, and assert that `HasCream` is false, so the scoops are cleared without any topping prefab. In the cupcake test, I assert that the oven shows the close sprite during the bake and the open sprite after the DING. That pins both directions of the sprite swap, not just one. The oven timer fill, customer pooling, `Init`'s use of local position and stale path points all need a look alongside this, but these tests do not cover them.